Item-id handling is cluttered with explicit casts, and they hide what each value really is. Examples are wrapping the result of ItemSet.GetWealthyItemId in (int), or casting config and message fields before passing them to item helpers. The id and count values should flow through without these conversions. That keeps the code readable and stops a cast from quietly truncating or reinterpreting an id.

In the mount and pet code, a negative id means a wealth type. The code reads the backpack count for -id and then replaces id with the wealth item id, casting the result of ItemSet.GetWealthyItemId to int. The same pattern holds for needFragmentID. If that helper now returns int, probably as part of a wider move to int item ids, the cast does nothing and only adds noise. The other callers show the same picture. Award constructors, GetItem, SetAwardItem, SetItem and SetTipsItem all take message and config fields such as m_itemID, m_num and m_item1 without casts, except that coinConsume.m_value is still cast to int, which suggests those fields and parameters now line up in type.

I drop the casts rather than keep them defensively. A leftover cast would hide a later type mismatch instead of letting the compiler catch it. The (uint) cast on the backpack count stays. Where m_itemID is still cast to uint for showItemInfo.id, that cast stays too.

A test should pin down that a negative id still resolves to the right wealth item id and shows its backpack count.